Commands such as /import can be run in any group chat the bot happens to see, including groups it does not serve. In those places the command should not run. Its message should be removed where the bot is allowed to do so, and the sender should be told privately that this is not permitted. Private chats and groups the bot serves should keep working as they do now.

The base class for actions already holds shared helpers, such as the query for players whose games are all confirmed or discarded. It has no common way to check whether a command's chat is one the bot serves. ImportTournamentAsync needs that check first, before it looks at whether the chat is private or asks for a link. Other actions probably need it too, so I am putting a protected ValidateAllowedChats in ActionsBase rather than writing it inside ImportAction. It takes the bot client, the chat service and the ephemeral messenger as parameters, because the base constructor only receives a logger, the database and the settings.

A private chat passes right away. A group passes if IChatService.GetAllowedChatsAsync(true) returns an entry whose TelegramChatId matches. For any other group it logs a warning and removes the command message. The removal is deferred through AddDeferred and only happens when IsRemoveCommandAllowed() holds. It then sends Not_allowed_user through the ephemeral messenger with SilentDrop, so a user who has blocked private messages produces no error. Tests should cover four cases: a private chat passes, a served group passes, an unknown group returns false and sends the notice, and nothing is removed when removal is disabled.